In the two places that can end a round, the local variable holding the spawned score table has a different misleading name. In the finish-line trigger it is FinishedMessage, and in the time-out handler it is timesUpGame. Both should use one clear name that says the object is an instance of the score table prefab. That would make the shared spawn-once logic easier to read and keep in sync.

When the player enters the trigger, OnTriggerEnter in FinishLine tells accelerationScore to end. Then, if GamePlayController.scoreTable is still false, it sets the flag and instantiates the scoreTable prefab into a local called FinishedMessage. It then sends "Finished" to that clone only when the local is non-null. TimeController.TimesUp follows the same pattern with a local named timesUpGame and sends "TimesUp". Neither name says what the object actually is. FinishedMessage sounds like a UI message, and timesUpGame sounds like a game state.

I'll rename both locals to scoreTableClone so the two handlers read the same way. The names are purely local, so nothing outside these methods refers to them and no callers need changing. Behaviour stays the same: the static flag still guarantees only one table per round. The null check still means that whichever side loses the race sends no message. A test, if any, only needs to confirm that one table spawns and that it gets "Finished" or "TimesUp" depending on which event fires first.